The document project still uses the old Torvoza.Onsite.Document namespace and imports Torvoza.Onsite.DocumentBase. Other parts of the application, such as the InspectionOrder module, already import Ecert.Onsite.Document and Ecert.Onsite.DocumentBase. Because the names don't match, those callers can't bind to the document helpers. The document project should sit under Ecert.Onsite.Document and use DocumentBase as Ecert.Onsite.DocumentBase, with no change to behaviour.

This class takes an object's public properties, builds a DataTable schema from them, and copies the values into a DataRow. It treats two properties specially. The Status enum is written by name with Enum.GetName. A property named Error is cast to Error, and a missing value becomes an empty string. Both the type check and the casts spell out Torvoza.Onsite.DocumentBase in full, and the file also has a using for that namespace. Once DocumentBase lives under Ecert.Onsite.DocumentBase, these fully qualified names stop resolving. I'll change them to the Ecert names and change the namespace declaration too. Dropping the qualification and relying on the using would also work, but I'll keep the names fully qualified so the edit stays a plain rename.

The same rename has to go into every file in the document project: the replacer, DocumentTaskFactory, the folder, local-copy check and transfer helpers, the queued-work base class, DocumentPart, and the hash and read-only helpers. The reporting command's usings need updating as well. References to Torvoza.Onsite.Core stay as they are for now. I also need to check that no file still refers to Torvoza.Onsite.Document. A test should fill a row from an object that has both a Status and an Error property. It should confirm that Status is stored as its enum name and that a null Error comes out as an empty string.